In LogoAnimation's Awake, the locals that build the logo quad (the mesh filter, the mesh renderer and the mesh) carry the m_ prefix. Elsewhere in the project that prefix marks fields such as m_TempColor, so a reader can't tell at a glance what is temporary and what is component state. The same kind of cleanup is under way in other scripts. The locals should have plain names, and the component's behaviour should stay exactly as it is: same vertices, triangles, normals, UVs and material.

Awake fetches the MeshFilter and MeshRenderer through GetComponent and assigns SpriteSheet as the renderer's material. It then takes the filter's mesh and fills in four vertices, six triangle indices, four normals pointing along -Vector3.forward, and four UVs. Finally it copies SpriteSheet.color into m_TempColor. The three locals m_MeshFilter, m_MeshRenderer and m_Mesh use the same prefix as the real field m_TempColor, even though they exist only inside Awake. That is the whole problem: the names mislead, and nothing in the behaviour is wrong.

I'll rename them to meshFilter, meshRenderer and mesh and update every use inside Awake. The alternative the code hints at is promoting them to real fields so the prefix becomes accurate. That would keep extra state on the component for no reason, because from what I can see nothing outside Awake needs them, though I still want to check the rest of the class before relying on that. I'm leaving the capitalised locals Vertices, Triangles, Normals and Uv alone to keep this pass narrow. I'm also keeping the typeof-based GetComponent calls and the renderer.material access exactly as they are, so nothing but the names changes.

The main edge case is shadowing. I need to confirm the class has no field already called mesh, meshFilter or meshRenderer that the new locals would hide. m_TempColor and SpriteSheet must keep pointing at the fields. There's no real logic to test here. The useful check is that the scene still compiles and the logo quad renders with the same geometry, material and colour as before.